When the promotional discount mode is "A" and parameter 60 blocks a cash customer, the sale is refused, but the promotional discount already applied to the total and discount fields stays in place. The same refusal in mode "S" correctly puts the original total and discount back. Mode "A" should behave the same way on this refusal, so the screen does not show a discounted sale that never happened. The comments describing when the saved values are restored should match the new behaviour.

Before the promotional discount is applied, both in mode "S" and in mode "A", the code saves AV60CRMov2VlrOrg into AV743PrmCRMov2VlrOrg and AV69CRMov2VlrDesc into AV352PrmCRMov2VlrDesc. It then adds AV742DescontoSc to the discount. Later, in the branch where parameter 60 blocks the cash customer, the rollback is guarded by AV728CMPM1ScUsa equal to "S" only. So in mode "A" the values are saved but never used on that refusal, and the discount is left applied.

The smallest fix is to widen that one guard so it accepts "S" or "A". The values are already saved in the mode "A" path, so nothing new has to be stored. I am not touching the other place where mode "S" restores the values when the operator declines. The comments will say that mode "A" restores only when parameter 60 refuses the sale. I'm leaving that decline path alone because the lines here only show the parameter 60 refusal for mode "A". I also update the two comments that claimed only mode "S" restores the values.

One case to watch: if mode "A" could reach the parameter 60 block without first going through the save, the saved variables would hold stale or zero values. I'll check that every mode "A" path into that branch stores them first. A test should put mode "A" on with a customer blocked by parameter 60. It should confirm that the total field (edtavCrmov2vlrorg) and the discount go back to their values from before the promotion, and that mode "S" still behaves as it does now.